The Thrift RPC processor for the SystemControl service keeps its handler in a field with an unclear name, zjvnYD4cr. Every process method for tilt compensation, tilt out-of-range handling, kinematic parameters, lookup tables and the status-change notifications calls through it, which makes the dispatch code hard to read, search and review. The field should have a clear name that says it holds the ISync handler, used the same way in every part of the partial Processor class. Behaviour must not change: every RPC still reaches the same handler method with the same arguments and reports the same exceptions.

Right now the Processor class is split across partial files. The constructor that takes an ISync stores it in a private field named zjvnYD4cr, and each SystemControl_*_Process method reads its args, calls the matching method on that field inside a try block, and puts any return value into result.Success or the caught InvalidHandleException or InvalidParameterException into the result. In the part of the class I am about to edit, the calls go through this.zjvnYD4cr for the tilt compensation getter and setter, the tilt out-of-range getter and setter, GetKinematicParameters, GetLookupTableStream, IsLookupTableAvailable, GetLookupTableName, and the OnBatteryStatusChanged, OnNotification, OnStorageStatusChanged and OnPenDriveStatusChanged handlers.

Nothing here is broken at runtime. The problem is the name. It says nothing about what the field holds, so anyone reading a process method has to go back to the declaration to learn that it is the service implementation. It is also awkward to grep for and easy to mistype. I am renaming it to iface_. That matches the constructor parameter iface, and the trailing underscore follows the processMap_ field declared right beside it, so the class reads consistently.

I could add a property or a helper that wraps the handler call, but that adds a layer to code that only dispatches, and nothing calls for it. A plain rename keeps every method the same shape and changes no signatures. I also keep the explicit this. prefix in this file while the other partial file calls the field without it. Both forms bind to the same field, and making them match is a separate cleanup I don't want mixed into this one.

The rename has to happen in every partial part of Processor at the same time. The field is declared privately in the other part, next to the constructor assignment. Its process methods, such as GetInstrumentType, GetSerialNumber, GetFirmwareVersion, HasSensitivityFeature and GetBatteryStatus, use it too and must be updated along with the declaration. If any reference is missed, the build fails, because the old name no longer exists anywhere, so the compiler catches the mistake. I should still search the project for zjvnYD4cr once more, in case reflection or string lookups refer to it, though that is unlikely for a private field.

Edge cases are few because the argument lists are copied unchanged. The longest one is GetLookupTableStream, which passes SessionHandle, InstanceHandle, ScanResolution, LwpoResolution, AzimuthStep and TemperatureRange. That order must stay exactly as it is. The catch clauses and the way each exception is put into result stay untouched. The processMap_ keys are unaffected, so clients see the same method names.

For testing, the project has to compile. Beyond that, a test should build a Processor around a stub ISync and send a few calls through Process. It should cover at least one getter that returns a value, one setter with no return value, and GetLookupTableStream with distinct argument values. The test then checks that the stub received the same arguments in the same order and that the returned value comes back in the result. Making the stub throw InvalidHandleException and InvalidParameterException should show that those exceptions still reach the result fields.